The two methods that read Id_Source from a folder's desktop.ini spell every type with a `global::` fully qualified name. This makes two short calls hard to read and out of step with ordinary code style. I want them written with plain type names, as the rest of the code would be. Behaviour must not change: same INI section, key, default, 500-character buffer and conflict comparison. A future reader should be able to see what the lookup does at a glance.

Both the creation check and TestConflictUtilisation build a StringBuilder of capacity 500. They call FilesHelper.MyGetPrivateProfileString for the ".ShellClassInfo" section, key "Id_Source", with an empty default, passing the capacity through Convert.ToUInt32 and the path System.IO.Path.Combine(FolderPath, "desktop.ini"). The logic is fine. The problem is only noise: every name carries a `global::` prefix, so two lines read like generated boilerplate. I intend to write StringBuilder, FilesHelper and Convert as short names and leave the values and order of arguments exactly as they are. That keeps the truncation at 500 characters, the empty-string result when the file or key is missing, and the `!= this.Id` comparison the same.

Short names only compile if the file's using directives bring in System, System.Text and NorleVio.Helpers. Nothing outside this file changes, so I still need to check that those directives exist or add them at the top. The `global::` prefix guarded against shadowing. Inside namespace NorleVio, a type named Convert, StringBuilder or FilesHelper declared nearby would now win. I need to check that none exists. I keep System.IO.Path qualified rather than shortening it to Path, because a bare Path could probably clash with some other Path in scope. A test should pin the behaviour: a missing desktop.ini makes TestConflictUtilisation return true for a non-empty Id, and a matching Id_Source returns false.